The FormUL form writes the death benefit option codes as bare numbers: 1 for Basic and 2 for Deluxe. These numbers appear in the outlay grid's option list and in both option radio button handlers, so nothing ties them together. The setup code also clears a list that was just created, and one click handler names its event argument `de` instead of the usual `e`. Readers should see the option codes by name and find no confusing leftovers. Behaviour must not change.

In the coverage setup, a new SortedList is created and then cleared straight away before the first "Amount" column is added. A comment admits that this Clear does nothing. The list is cleared again before the "Option" column, and that second Clear is the one that counts, because the same list object is passed to both columns. The option column then maps "Basic" and "Deluxe" to new Decimal(1) and new Decimal(2). The Basic and Deluxe radio handlers fill DBO from AgeStart up to AgeStop minus one with 1 and 2. These literals must stay in step by hand.

I'll drop the needless first Clear and its comment. I'll keep the second Clear and shorten its explanation to one line. In all three places the literals become OptionType.Basic and OptionType.Deluxe. I need to confirm their values are 1 and 2. They must also be plain integer constants, not enum members: new Decimal(...) and the assignment into DBO would both need a cast for an enum. The auto-amount code elsewhere copies DBO[AgeStart] into an int, which fits integer codes. That variable is being renamed to db_option in the same sweep. Renaming `de` to `e` in MainViewSizeSmall_Click is safe, because the body never uses the argument and the handler is wired up by its method name.

A test should pin the codes themselves. Checking Basic must leave 1 in every DBO entry in the range, and checking Deluxe must leave 2. The option column's list must still map Basic to 1 and Deluxe to 2. What the Amount column receives should match its behaviour before.